The world clock leaks GDI resources. Each repaint loads a background bitmap and creates two fonts, and image loading creates another bitmap, and none of these are ever freed. Each indicator's tooltip also outlives its control. Long-running sessions should stop piling up handles.

In the paint code, iBmp is assigned a new Bitmap loaded from path and drawn onto the graphics at the origin. The two DrawString calls use font and Cfont. Nothing releases any of the three, so every repaint leaks GDI handles until the finalizer happens to run. I'm disposing iBmp once the image has been drawn and before the text goes on. I'm disposing both fonts after the second DrawString. A using block would be tidier, but iBmp is assigned inside a branch, so an explicit Dispose keeps the change small. I still need to confirm that iBmp is always assigned on every path before that call. If it isn't, the call throws.

Further down, inside the try, image is used to produce bmp, and bmp gets MakeTransparent. image is never released, so I'm disposing it at the end of the try block. That is only correct if bmp is a separate copy and not the same object. I need to check this before relying on it. In the indicator control, the ToolTip is created in the constructor and never torn down, so I'm hooking Disposed to dispose it. A useful test would repaint many times and assert that the GDI handle count stays flat.